When saving meter properties, a failure in any step (writing Floating Point, the alarm band values, or the base properties) is silently swallowed and the save still reports success. Callers can't tell that later steps were skipped. The save should report failure instead.

Today SaveProperty runs a sequence of steps. It writes Floating Point without redrawing the preview, then calls SaveAlarmBandValue, then calls base.SaveProperty. The whole sequence sits in a try with an empty catch for EZH_Exception, and the method then falls through to return true. So if the first step throws, the alarm band values and the base properties are never written, yet the caller sees a successful save. The doc comment even states this behaviour.

I'm keeping the catch, so the exception still doesn't propagate, and returning false from it. The return value already exists as the channel for success, so this is the smallest honest fix. Rethrowing would change the contract for callers, which I'd need to check first. The summary comment has to say the method now returns false. Other exception types are untouched. I should probably also check how callers react to false. A test should make each step throw EZH_Exception in turn, then assert false and that the later steps didn't run. A clean run should still return true.